Buff and skill config values such as "0.5,10,3.5" parse wrongly or throw on machines whose locale uses a comma as the decimal separator. That breaks buffs like BuffHpChange for those players. Numeric config should read the same on every machine, whatever the system locale.

In BuffHpChange.Init, data.param is split on commas. The first and third fields go through float.Parse with no culture, and the second goes through int.Parse. Parsing with no culture uses the thread's current culture. Under a locale like German or French, "0.5" either fails or comes out wrong, so mHpPer and mContinueTime break and mChangeHp is off. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I could instead set the thread culture globally at startup, but that also changes how other parts of the game format and parse text. Being explicit at each call site is narrower and easier to reason about. int.Parse on the integer base is probably harmless, though it could take the same argument for consistency.

The same pattern shows up in the other buffs (BuffControl, BuffInvincible, BuffHurtDel, BuffAttackAdd, BuffDelSpeed, BuffAreaHp, BuffAddSpeed), in StarCheck, and in several SkillMono types. They all need the same treatment. Any other float.Parse on config data still needs a look. A test should set CurrentCulture to a comma-decimal locale, init a buff with "0.5,10,3.5", and check that mHpPer is 0.5, mContinueTime is 3.5, and mChangeHp is floor(att*0.5+10).